The settings form has no way to shrink or clean up the Firebird mail database. A "Vacuum" statement from the SQLite days does nothing useful on Firebird. Users want a button that asks for confirmation and then cleans up the database, so that it stays tidy over time.

Execute in the Firebird data layer passes any SQL it gets to PrepareCommand and runs it as an FbCommand. Callers that send SQLite's "Vacuum" would reach Firebird as a statement Firebird has no equivalent for, so it would probably fail. The closest Firebird operation is a sweep, and a sweep runs through the services API, not through SQL. So I catch the statement early: if the trimmed SQL equals "Vacuum", ignoring case, I build an FbValidation from the connection's connection string, set SweepDatabase and execute it. Then I return 0 before any command or transaction is set up. Handling it inside Execute means callers keep a single path and need no Firebird-specific branch. The check is an exact match, so a statement that merely contains the word still runs as SQL.

On the form, a new button_Click handler goes in the database group box. It asks first and then runs the shrink. A test should click it, answer Yes to the one prompt, and assert that the prompt appeared and no further dialog followed.